The tree-view code in the frames has several local variable names that are misleading or sloppy. In the folder-add handler, a local is named exactly like its type, `TreeViewNode`. The file-add handler calls its values "folder" though they describe a file. The path-loading loop uses the misspelling "director" for "directory". These names can trip readers up, and the shadowing name makes the code hard to scan. I want the names to say what the values are, with no change in behaviour. The same tidy-up is being done on similar names elsewhere in the project.

The folder-add handler builds a `PathDisplay` of type `FileType.Folder` and wraps it in a new tree node. It stores that node in a local called `TreeViewNode`, which is exactly the type's name, then adds it to `selectedNode.Children`. It compiles, but `new TreeViewNode()` and the variable `TreeViewNode` sit side by side and look like the same thing. I'll rename the local to camel-case `treeViewNode`, which matches normal C# local naming and removes the clash.

The file-add handler looks like it was copied from the folder one. It computes `newFolderNameDisplay`, `newFolderName` (the file name with a trailing underscore) and `newFolder`, yet the `PathDisplay` it builds is `FileType.File`. It reuses the same `TreeViewNode` local too. I'll rename these to `newFileNameDisplay`, `newFileName`, `newFile` and `treeViewNode`. I considered pulling the shared node-creation code into a helper, but that changes structure. The goal here is a pure rename, so each method keeps its current shape.

In the path-loading loop, `directorNames`, `directorName` and `currentDirectorName` are a misspelling of "directory". I'll correct them to `directoryNames`, `directoryName` and `currentDirectoryName`. `currentDirectoryName` is a bit of a misnomer, because it holds a `PathDisplay` and can be a file when the segment contains "_". I'll leave the meaning alone and only fix the spelling to keep the change mechanical.

Every rename is local to its method, so nothing outside these bodies is affected. I need to update every use inside each body. That means the `Children.Add` calls, the `Contains("_")` and `TrimEnd('_')` checks, the `itemPath` concatenation, and both `TreeViewNode` initialisers in the loop. The logic stays the same: the underscore suffix rule for files, the `path + newFileName + "/"` path form, the `currentNodesCount` increment and dispatcher update, and the notifications. There are similar clean-ups elsewhere. `selectedThreeNodes` becomes `selectedTreeNodes`, `scenarios1` becomes `displayedScenarios`, the `JsonHelper` parameters `t` and `tt` become `value`, `list` and `json`, and `townFont` becomes `footerFont`. The `JsonHelper` parameter names are public and could in principle break a caller that uses named arguments, so that still needs a quick search.

Since this is a rename, the compiler is the main check. For behaviour, a test should add a folder and a file under a selected node. The folder node's path should end in the folder name plus "/". The file node's name should carry the trailing underscore, with the underscore-free display name. The node counter should go up by one each time. Loading a set of paths should still produce the same tree shape and file/folder types as before.